The RTE board importer misbehaves in several ways. When the same converter instance imports a second file, results and via stacks from the earlier design are still there, and the nets dictionary can collide on names. When a file has no sections, a wire on a layer the board lacks crashes the import. A wire entry with an odd number of coordinates reads past the end of its list. Files whose unit code is micrometres come in a thousand times too large because they are read as millimetres. Imports should survive these inputs, warning where useful, and produce correct geometry.

Right now `ToNetObjects` fills the `data` field and appends to `viaStacks` without clearing either. A second call on the same instance therefore adds nets to a dictionary that already holds the first file's nets, and `data.Add` throws on any repeated object name. The old via stacks also stay at the front of the list. The existing comment says this append behaviour is intended, but nothing useful comes of keeping a previous design's stacks. So I give `data` a new dictionary at the start of the call and clear `viaStacks` before adding the current `routeSetting.ViaStacks`. I prefer a new dictionary over clearing the field's existing one because a caller may still hold the dictionary from the last call, and clearing it would empty their result.

The layer lookup in the wire loop indexes `layerDictionary[w.Value]` directly. The section check guards this only when `aaa.Sections` is non-null, so a file without sections can reach the indexer with an unknown layer name and throw. I switch to `TryGetValue`. On a miss I add a warning using the same `Mes_RteNotfoundLayer` message format and skip that wire with `continue`. I don't make the section check unconditional, because files without sections are presumably valid and only the individual bad wire should be dropped.

The coordinate loop steps by two and reads `w.Numbers[i + 1]`, so an odd count overruns on the last pair. As the comment says, the check further down comes too late to help. Skipping the whole entry seems better than dropping only the trailing number, since an odd count means the entry is malformed and a partial shape could be misleading. It is skipped silently. That may deserve a warning later, but there isn't an existing message for it that I can reuse here.

In `RteUnit.ToDatabaseUnits`, the "um" and "μm" labels currently fall through to the default branch and are treated as millimetres. I give them their own block that divides by 1000 before calling `Mm2Du`, and update the comment.

Tests should cover several cases. Two consecutive imports on one instance must give independent results with no duplicate-key exception, and the via stack count must equal the route setting's count. A sectionless file that has a wire on an unknown layer must produce a warning and leave that wire out. An odd-length coordinate list must be skipped without an exception. A "um" file must scale to a thousandth of the same values read in "mm".